The getter that builds a SimulatedMetricsContainer from the five simulated metrics properties names its local `scontainer`. The name is unclear and doesn't match the naming used elsewhere in the designer code. Rename it so the getter reads plainly. Behaviour must stay exactly the same.

The getter creates a new SimulatedMetricsContainer and copies in SimulatedBottomBarMetrics, SimulatedDestinationMetrics, SimulatedOrientationMetrics, SimulatedStatusBarMetrics and SimulatedTopBarMetrics. It then returns the container. The only problem is the local name `scontainer`. It is unclear what the "s" prefix means, and it adds nothing when the type name already says "Simulated". I'm renaming it to `container`. This is part of a wider readability pass, alongside renamed parameters and locals and dropped redundant temporaries in other files.

I'm keeping the separate assignments rather than switching to an object initializer. That keeps the change a pure rename and leaves the order of property reads untouched. A new container is still built on every get, and the setter is not touched. No other code can see a local variable, so nothing else needs updating. No test should change. Any existing test that round-trips the property through the getter should still pass as it does now.